In the routine that splits values into inliers and outliers and then computes Mean and Sigma, the local variables have unclear names (outInlierN, dev_). They make the standard deviation code hard to read and check. Rename them for clarity without changing behaviour.

The routine calls R.GetInlierAndOutlierIndex and gets back the inlier and outlier index arrays plus two counts, n and outInlierN. It then copies the n inlier values, adds them into Mean and, when computeSigma is set, adds their squares into dev_. Sigma comes from the square root of dev_/n minus Mean squared. The name dev_ suggests a deviation, but it holds a plain sum of squares. That makes the Sigma formula look wrong at first glance. outInlierN suggests an inlier count, but n is the count used for the inliers, so the second count is probably the outlier count. I still need to check the out-parameter order in GetInlierAndOutlierIndex to be sure.

I'll rename them sumOfSquares and nOutlier. This is a local rename only, so no signatures or callers change, and nOutlier is still unused after the call. I am not switching to a different variance algorithm, because that would change results, and this task is about readability only. Existing tests should still give the same Mean and Sigma, and Sigma should still be -1 when computeSigma is false.